The PMM waste-document list ("PMM odpady") shows up with no readable labels. The toolbar buttons (refresh, add, modify, delete), the print, export, special, view and settings menus and their sub-items all have empty captions. The grid columns (number, issue date, comment, quantity, net value, ignore waste codes, invalid, without warehouse, archived) have no headers and do not appear at all. The window has no title either. Users need the form to show proper Polish captions, show these columns by default, and carry the "PMM odpady" title so the screen can actually be used.

Right now the form's initialization code sets up the bar manager and dock controls, such as barDockControlRight docked right and managed by PaskiNarzedzi. It then binds Dane to SesjaGlowna with ObjectType xPMMOdpady. Nothing along the way gives the bar items, menu items or grid columns a Caption. It never sets the form's Text, and it never makes the grid columns visible. That is why the user sees blank buttons, headerless and hidden columns, and an untitled window.

The fix is to assign each item its Polish caption during initialization. That covers the Przycisk_* buttons, the MenuDrukuj, MenuEksportuj, MenuSpecjalne, MenuWidok and MenuUstawienia trees with every sub-item, and the col* grid columns. I also set this.Text to "PMM odpady". I put these assignments right before the data source binding, after the docking setup. Every control has been created by then, and the captions are in place before any data loads. Other forms in the project might keep captions in resources, but these items are already configured inline here, so inline assignment keeps this form consistent with itself. That is the smallest change that makes the screen usable.

For the columns, setting Caption alone is not enough, because they also need Visible set to true. Nine separate Visible lines would be noise, so I loop over an array of the nine GridColumn fields and set Visible in one place. Visible only sets which columns show by default. The reset-layout item, MenuUstawienia_Resetuj, is captioned "Przywróć domyślny układ", and it probably restores exactly this set. I should check how a saved user layout interacts with these defaults, because a stored layout loaded later may still hide columns, and that would be expected behaviour. Some labels need care. The two history items name the source and target warehouse explicitly. The two skutek magazynowy items use "Odwołaj" and "Wywołaj". The two archive items say "Oznacz jako archiwalne" and "Usuń oznaczenie archiwalne". Diacritics have to survive, so the file's encoding needs a check.

Other pieces probably change alongside this. These fields have to be declared and created as menu links, and the columns have to be added to the view with their FieldName bindings to xPMMOdpady properties. I need to confirm that all of that exists, or the new assignments will hit null references. Any menu item without a matching field would fail to compile, which is a useful check in itself.

A test, or at least a manual check, should open the form and confirm four things. The window title is "PMM odpady". Every toolbar and menu item shows its caption, including "Wybrane dokumenty (szczegółowo)". All nine columns are visible with the expected headers. The data still binds to xPMMOdpady through SesjaGlowna. Running "Przywróć domyślny układ" afterwards should bring back the same visible columns.